The ETA_I_2015_02_11 test setup sets the product, FDB direction, load direction, slab type, reinforcement input option and inner perimeter option with enum members and types that no longer match the current contracts. Examples are EProduct.HDB, ELatticeGirderDirection._0, EDirectionOfLoad._Y, SlabTyp._0, EInputOptionsReinforcement.ρProvider and a cast to EStaticLoadPerimeterAroundColumn. These tests need to compile and run again against the present enums, using the same member names the other ETAD tests now use. Each test should still describe a Pririra slab with horizontal girders, a given load direction and a simple reinforcement ratio.

The setup builds an HDBPosition by hand, field by field, and then assigns it to ViewController.Model before calling Calculation.Start. Several of those assignments use enum members with unclear names: EProduct.HDB, ELatticeGirderDirection._0, EDirectionOfLoad._Y, EnumDictionary.SlabTyp._0 and EInputOptionsReinforcement.ρProvider. The inner perimeter option is a cast of 0 to EStaticLoadPerimeterAroundColumn. These names probably do not exist in the current contracts. The sibling ETAD tests are being moved to EProduct.Pririra, ELatticeGirderDirection.Horizontal, SlabTyp.Slab, EInputOptionsReinforcement.Ratio and ETACalcOption.InnerPerimeterOptions, so this file has to follow them.

For most fields I pick the name the other tests use for the same role. The load direction needs more care. The siblings use Compression, but I don't think this test meant the same load direction as them. I map the old _Y member to EDirectionOfLoad.Tension, and I want to check that choice against the values this test asserts later.

The InnerOptions assignment stays a raw cast of 0, now to ETACalcOption.InnerPerimeterOptions. One sibling uses the named member InputLoadIncreaseFactor instead. I keep the numeric cast so the stored value does not change, even though I have not confirmed which member 0 stands for. pos.Arrangement.Art = 0 is left as it is.

There is one ordering rule to keep. The CType of RhoProvider to rhoSimple throws unless the reinforcement input option was set just before it. So EInputOptionsReinforcement.Ratio must still select the simple-ratio provider, and that line has to stay ahead of the cast.

Testing comes down to two things. The file must compile against the current contracts. The existing asserts after Calculation.Start must still pass, which shows the renamed members kept the meaning of the inputs. If an expected value moves, I treat that as a sign of a wrong mapping, not as a reason to edit the expectation.